The internal backing fields for BulkOperation settings have numbered names such as ProviderAssembly2, ConnectionFactory3, ContextFactory2, EntityType2 and ErrorMode2. These say nothing about their role and are easy to confuse with the public properties. They should be renamed consistently so the code reads clearly, with no change in behavior.

The ProviderAssembly property getter returns the internal field ProviderAssembly2. The setter stores the value in a ProviderAssemblyState object, copies it into ProviderAssembly2, and appends state.ApplyProviderAssembly to PostOperationActions. The numeric suffix is unclear and sits next to a property with almost the same name. Other fields follow a clearer pattern already, such as ConnectionNameSetting and StreamSizeSetting. So I am renaming ProviderAssembly2 to ProviderAssemblySetting, and doing the same for ConnectionFactory3, ContextFactory2, EntityType2 and ErrorMode2 where they are declared. This is a pure rename. The getter/setter logic and the append-only PostOperationActions behavior stay exactly as they are.

Because these fields are internal, every reference to them across the project has to be updated, probably in several partial-class files. I still need to search for any remaining uses of the old names, including reflection or string-based access. A test only needs to confirm the build succeeds and that setting ProviderAssembly still returns the value from the getter and queues one post-operation action per assignment.